The UAE card reader handles ATRs and its reader context poorly. An ATR is accepted only when it matches a listed entry exactly, so a card family whose ATRs share a common start but differ afterwards cannot be listed once. A failed read also leaves the reader context open, because it is closed only when the read succeeds. Family-style entries should be supported, and every read should release the context.

Right now `IsATRSupported` does an exact, case-sensitive `Equals` against each entry in `supportedATRs`, and a null ATR returns false. I want an entry ending in '*' to mean "any ATR that begins with the part before the star". Exact entries stay exact. I am not switching every entry to `StartsWith`, the looser rule used in the other reader class, because that would quietly widen what every existing entry accepts. `TrimEnd('*')` drops all trailing stars. An entry that is only "*" therefore matches any non-null ATR. The null check still has to come before `StartsWith`, so a null ATR keeps returning false. Tests should cover an exact hit, a prefix hit on a star entry, a prefix that is not a hit on a plain entry, a case mismatch and a null ATR.

In the read method, `readerMgr.CloseContext()` runs only just before `return true`. A `MiddlewareException` is wrapped in an `ApplicationException` and rethrown, and any other exception passes through unchanged. Either way the context stays open. Moving the close into a `finally` block covers every exit. A test should check that the context is closed after a successful read, after a wrapped middleware failure and after some other exception.